On the majin reinforcement screen, the confirm button is enabled whenever the player has enough money, even if they lack the materials the selected part needs. The player can then start a reinforcement they cannot afford in materials. Also, if the selected part cannot be resolved, the accept handler still spends the player's items and only then bails out, so the items are lost and nothing is gained. The wanted behaviour: confirm stays disabled unless money and every required material suffice, and a missing part costs nothing.

Today the code that switches the reinforcement confirm buttons looks at one thing only: whether int.Parse of m_moneyLabel minus m_expenseLabel drops below zero. The need-material rows under m_needMaterialPrefabRoot are each a NeedMaterialListItem that knows both HavinigNum and NeedNum, and the button state ignores them. I'll go through those children and clear a flag as soon as any row has HavinigNum minus NeedNum below zero, breaking out early. Then I'll OR that with the money check so that either shortfall shows m_reinforcementConfirmBtnDisabled. The check reads the rows that are already built, which keeps it consistent with what the player sees. It depends on the rows being populated before this code runs, and I should probably confirm that ordering. With no rows at all, the flag stays true and only money decides.

In the accept handler, the part is looked up through majin.GetMajinPart(m_selectPart) only after the loop over GameStateManager.UserData.m_itemInfoList has already reduced materials. A null part then returns early, and the consumption has already happened. Moving the majin and majinParts lookup and the null return ahead of the item loop makes the early exit free. The MaxHP gain that follows, and its link to DispStatusCapacity, stays as it is.

Tests should check three things. Confirm is disabled when money is sufficient but any one material is short. It is enabled when everything is sufficient. And accepting with an unresolvable part leaves the item list untouched.